The compatibility shims for other mods are hard to read. The type and method names they look up are bare string literals buried in the logic, and the locals have vague names like `list` and `item`. I want the Azu utility-exclusivity shim cleaned up in the same way as the Epic Loot shim, so the lookup targets are easy to find and the loop reads clearly. Its behaviour must stay exactly the same.

Right now `Apply` resolves "AzuEPI.Game.Slots.UtilityExclusivity" by a literal, returns quietly if that type is absent, collects every declared method named "Enforce" into `list`, logs a warning if there are none, and patches each `item` with the `Enforce_Prefix` prefix and the `Enforce_Finalizer` finalizer. None of that logic needs to change. I'll pull the type name and method name into named constants, `ExclusivityTypeName` and `EnforceMethodName`, declared on the class. I also need to confirm their values match the current literals character for character, because a typo in the type name would silently disable the patch. I'll rename the locals to `enforceMethods` and `method`. The warning text still spells out the full type and method name, and I'm leaving it as is so the log output doesn't change.

This mirrors the Epic Loot shim, which gets the same treatment: its GUID and assembly name become constants, and its null checks become plain comparisons. No other code needs to change. A test should pin down three cases. When the type is missing, nothing happens. When no `Enforce` overload exists, exactly the existing warning is logged. When the type has several `Enforce` overloads, each one gets both the prefix and the finalizer.